When a user is pushed to a door controller, nothing says whether the user's access group on that device keeps holidays. The user's access should follow holiday time zones, so the transfer needs a simple 1 or 0 per user and device.

Today this helper class has small query wrappers such as UserInfo_GetSingleRecord, built on clsCommon.SQLGetSingleRecord with the P parameter helper. It has nothing that answers whether a user's access group on a given device includes a holiday time zone. The holiday setting lives in timezone.IsHoliday. A time set reaches a time zone through its Zone1, Zone2 or Zone3 columns. An access group reaches a device through accessgroup_door and door.DeviceID. I plan one COUNT query that joins accessgroup_user, accessgroup, accessgroup_door, door, timeset and timezone, matching the time zone with IN over the three zone columns, and then map any count above zero to 1.

Returning an int rather than a bool probably suits the device SDK calls, which likely take a numeric holiday field; I still need to check the caller that pushes users. deviceID arrives as a string and goes through ToInt. A user in several groups, or linked through several doors, can make the count larger than 1, and that must still return 1. A test should cover a user with no holiday zone (0), a holiday zone in Zone3 only (1), and a user linked only on another device (0).